The finished-output page always opens the same help topic, no matter which wizard it belongs to. So do the encoder progress pages. Users of the convert, cut-commercials, movie and themed-movie wizards get generic help on these pages. Each wizard should open help specific to it, the way the earlier pages already do.

Right now FinishedOutputPage's help-topic property returns GlobalDefines.HelpIDFinishedEncoderPage unconditionally. EncoderProgressPage does the same with HelpIDEncoderProgressPage. Other pages, such as SelectOutputFilePage, SelectEncodeQualityPage and ConverterProgressPage, already take their topic as a constructor argument. Their callers build that argument from the base ID, a per-wizard postfix and, where relevant, the timeline-mode postfix. I'll follow that convention. The page stores a string passed into the constructor and returns it from the property. I'm not putting wizard-type logic inside the page, because the page doesn't know which wizard owns it.

Adding a constructor parameter breaks every caller, so each construction site needs updating. The plain output wizard keeps the unsuffixed IDs. Convert uses HelpIDFinishedConvertPage with its postfix. Cut-commercials, movie and themed-movie append their postfixes. The movie wizards also append the timeline-mode postfix. The help system probably needs matching topics for each combined ID, and that still needs a check. A test should confirm each wizard's finished page reports its composed topic.